The Ausschluss (exclusion) blend filter gives wrong colours. Two identical white pictures come out white instead of black. A black picture blended with a white one comes out black instead of white. The filter should follow the standard exclusion blend, so equal inputs cancel to black and opposite inputs give full white. Anyone using it as an exclusion effect gets misleading output today.

For each channel the filter computes red + redColor - 2 * red * redColor on raw 0–255 values. It multiplies the result by f1SubValues, about 1/508, and negates it when building the colour. For 255 and 255 that gives 510 - 130050 = -129540, about -255 after scaling, so negation yields 255 (white) where exclusion should give 0. For 0 and 255 it gives 255, about 0.5 after scaling, which negates and truncates to 0 (black) where it should give 255. The product term is never normalised by 255, so it swamps the sum. The scale-and-negate step only hides the error for a few inputs.

The proper fix is to normalise the product: a + b - 2ab/255. With a and b in 0–255 this stays in 0–255, reaching 0 when the inputs are equal at the extremes and 255 when one is 0 and the other 255. So the constant and the negation can go entirely, and the channels go straight into Color.FromArgb. The arithmetic stays in float. The int cast truncates middle values such as 127.5, which is acceptable. A test should pin down both extremes on flat images: 255 with 255 gives black, and 0 with 255 gives white.